Multiplayer sync breaks when the two devices use different decimal formats, for example a German device that writes 7,5 and one that reads 7.5. Enemy positions, muffin coordinates and beanstalk heights get misread or fail to parse. Numbers sent between peers should use one fixed format regardless of device locale, so both sides agree on the values.

In MultiPlayerVersus, the enemy sync packs enemy type, pool index, x, y and direction into a list of objects. It joins them with string.Join, which formats the floats using the current culture. SyncEnemiesRPC then reads x and y back with float.Parse, which also uses the current culture. On a comma-decimal device, "7,5" either won't parse on a point-decimal peer or parses to the wrong value. I'll format each value with Convert.ToString(value, CultureInfo.InvariantCulture) through ConvertAll before joining. I'll also give the two float.Parse calls the invariant culture. The int.Parse calls for indices and direction stay as they are, since plain integers are not affected by the decimal separator.

The same mismatch shows up elsewhere. StringUtils.GetBytesFromParams formats with CurrentCulture. The Beanstalk height sends call float.ToString() with no culture. Every GC receiver (position, muffin spawn and touch, COOP variants, remote height, player died) uses a bare float.Parse. All of these need the invariant culture so that sending and parsing agree. A test should set the current culture to de-DE, climb to a fractional height such as 7.5, and assert that the peer receives "SetRemoteHeightGC 7.5" with a point.